The emulated front-panel buttons (Generator, Output Mode, Alarm Silence) look the same whether or not they can be pressed. When one is disabled, for example when the factory or R&D controls are toggled, it should appear greyed out, so the user can tell it is unavailable.

The three emulated buttons are picture boxes. Their images are probably set from bitmaps pulled out of embedded resources, with an up image for each button. Nothing ties the image to the Enabled state. So a disabled picture box still shows the normal up bitmap and looks pressable. This matters more now that startup and the new Help menu toggle call ToggleFactoryModeGraphics, which may enable or disable controls. I plan to handle EnabledChanged for all three buttons in one handler. It picks the up bitmap or a greyed-out bitmap (bmpGenGreyedOut_Btn and its partners) based on Enabled.

I refresh all three images on any change instead of branching on sender. That is simple, and the result is the same. The greyed-out bitmaps must exist and be loaded before any Enabled change fires. I need to check that subExtractEmbeddedImagesFromResources fills them in. It runs after ToggleFactoryModeGraphics at startup, so an early toggle could set a Nothing image.

One catch: resetting to the up image could overwrite a pressed or lit image if Enabled changes mid-press. That needs a look.

A test should disable and re-enable each button and check that the greyed-out image shows while it is disabled and the up image returns afterwards.